The Android test host currently restores HOME and deletes its temporary documents folder when it is torn down. The process-wide logger keeps writing into that folder afterwards, so later writes can fail or land somewhere unexpected. The folder and HOME should stay in place for the whole test run.

Right now AndroidHost saves the previous HOME, points HOME at a fresh temp folder, and sets up the logger as the activity does on create. In Dispose it puts the old HOME back and recursively deletes the folder, swallowing IOException. The logger is process-wide, though, and it outlives the fixture. Once the collection fixture is disposed, the logger still holds a path inside a folder that has just been deleted, or it races the delete. That is probably why the IOException catch exists.

I could try to shut the logger down in Dispose before deleting, but the logger belongs to the whole process and reconfiguring it there is fragile. It is simpler to stop being IDisposable at all. I drop previousHome and Dispose, and I note in the summary why the folder stays. That leaves temp folders behind, which is acceptable. I still need to check that nothing else calls Dispose or wraps the host in a using block.